Two problems with camera dragging. After the mouse button is released, the camera still reports that it is moving. Zooming with the scroll wheel, without dragging, can leave the camera outside the map bounds. The moving flag should clear on release, and zooming alone should keep the camera clamped.

In Update, when the left button isn't held, the code returns early. That means cameraIsMoving keeps whatever value the drag gave it, and anything reading it afterwards sees a stale "moving" state. The fix is to clear the flag on that early-return path, not just return. The clamp is a second problem. From the task, a zoom without a drag skips its clamp, because the clamp probably only runs on the drag path. LateUpdate already recomputes xMin/xMax/yMin from orthographicSize and clamps, but only when GameSetting is active.

I'd rather widen that existing LateUpdate condition to also fire when Input.GetAxis("Mouse ScrollWheel") is nonzero than copy the clamp into the zoom code. That keeps one place doing bounds math after the camera size has changed for the frame. One edge case: LateUpdate's clamping happens only on frames where settings are open or the scroll value is nonzero. The comment needs updating to say so. The test should drag, then assert cameraIsMoving is false afterward, alongside the existing position checks.